The dragon that guards its waters at the map edge (loc_Fight_104) never turns to face a ship that sails in. It stays pointed the way it spawned, so it does not close in and its fire breath never lands. It should swing toward the intruder, come at it, and do real hull damage, so the fight is an actual threat.

In the Ship movement update, the turn is computed from Ship_RotationChange as a clamped rudder input and then applied to Ship_RotationCurr360. The player ship and AI ships feed that rudder, but the dragon is neither is_Me nor is_AI. Its Dragon_AI probably rotates its transform directly, and the update then snaps the heading back to the stored Ship_RotationCurr360. So the dragon keeps its old facing, never closes on the target, and never breathes on it. I could give the dragon a rudder-driven path through is_AI, but that would pull it into ship AI logic it does not use. It is simpler, for a ship that is neither player nor AI, to first copy the transform's current yaw into Ship_RotationCurr360. Its own rotation then stays, and the rest of the turn code runs as before. I should still check that towers and other non-AI ships are not affected by this.

The test sails to grid cell 56,0 and checks that prefLocation there is loc_Fight_104. It switches to the world, finds the ship whose Sys_config is SYS_dragon, and records my hull and the gap between us. After a long wait, the dragon's forward should point at me with a dot product above 0.95, the gap should have shrunk, and case_HP should have dropped.